Every tool view model that turns a preview transform into a cutting plane repeats the same few lines: take the transform's negative Z axis as the normal, normalize it, and set D from the dot product with the negated offset. Some copies read M31–M33 directly and others transform (0,0,-1), so they look different even though they are meant to do the same thing. Any fix to this rule has to be made in many places. One shared plane-from-transform rule is wanted so that all tools behave the same and stay that way.

In this view model the PlaneA and PlaneB setters each build a normal from -M31, -M32, -M33 and normalize it with SharpDX.Vector3.Normalize. They copy it into A, B and C, then set D to the dot product of that normal with the negated OffsetX/Y/Z, all cast to float. Other view models do the same with value.Value.Transform(new Vector3D(0, 0, -1)) followed by Normalize. For a row-vector Matrix3D that product is (-M31, -M32, -M33), so the two forms should give the same plane. They are just spelled several ways across many files.

I'll add TransformUtility.MakePlaneFromTransform, which takes the nullable transform and returns a plane with A, B, C and D. Every setter will then copy those four fields. I'm keeping the per-field assignment rather than swapping the plane object, because Tool.PlaneA and Tool.Plane are probably referenced elsewhere and replacing them could break bindings. The helper must reproduce the existing math exactly, including the float casts and the sign of D. A plane through the offset satisfies n·offset + D = 0, and that is what the current code already computes. The preview size assignments, Update and the updateTransformFromUpdatePlane flags stay where they are. All the tool view models that use this pattern need the same replacement.

One edge case: a transform whose Z axis is degenerate (zero scale) gives a zero vector, and normalizing it can produce NaN. I'll keep whatever the current code does there rather than invent handling. A test should check two things for a rotated and translated transform. The normal should equal the normalized negative third row. The offset point should lie on the resulting plane, matching what the old inline code produced.